Level scene: three bugs break the pause, continue and Arabic flows.

Pressing Escape to close the pause screen during a level reopens it in the same frame, so the player can't get out of pause with Escape.

After losing, Continue goes straight to the no-internet screen. The enemies' before-ads path opens the watch screen directly, skipping the internet check. These two targets should be the other way round.

In Arabic, the shadow copies of the screen texts, the continue question and the boss description are reshaped twice and come out garbled. Each text and its shadow should show correctly shaped Arabic.

The scene builder creates the screens (PauzaEkran and the others) first and the GeneratorJednacine object much later, just before it gets its components. If the engine runs Update in object creation order, which it probably does, the pause screen sees the frame's Escape first and closes itself. The equation panel then sees the same Escape with the game no longer paused and pauses again. I want the panel to handle the key before the pause screen. The simplest fix is to create the "GeneratorJednacine" object before "PauzaEkran" and keep adding its components where they are now. I could instead make one of the scripts consume the key, but that means touching game scripts for what is really a wiring problem in how the scene is built. I'll leave a comment saying the position is deliberate, so nobody moves the object back.

The continue path has its two screen references swapped. ContinueEkran.WatchEkran points at noNet, and EnemiesSkripta.PredReklameEkran points at watch. The intended flow is that Continue opens the watch screen, and a full video leads on to the after-video screen. The no-internet screen asks the host and then opens either the watch screen or the no-offers screen, and it is the one the enemies reach as their before-ads screen. So I'll swap the two assignments and rewrite the comment above the continue screens to describe this flow. The old comment described the continue path as the old wiring had it, not the intended flow.

The Arabic problem comes from aliasing. Several shadow references ("iza") and second copies are assigned the same TextMesh as the main text. This affects xc.Tekstovi2 and xc.Tekstovi. It affects oe.OpisLikaTekstiza and oe.Ime1iza. It also affects xd.Tekstovi2, which is set to the same array object as xd.Tekstovi. The localizers reshape Arabic into each target they are given, so a shared mesh gets reshaped text reshaped again. The fix is to give every shadow its own mesh. For the continue question that means a new "Pitanjeiza" on the continue screen with the same English default. For the boss description it means "OpisLikaiza" and "Imeiza" at the same positions as the originals. For the XMLDrugaScena texts I'll allocate a separate forty-entry Tekstovi2 array and fill it in the same loop, using each name plus "iza", the same screen, position and default text.

Some things stay shared. OpisLikaTekst2, OpisLikaTekst2iza, Ime2 and Ime2iza remain the same mesh as the first copy. I only split the first shadows. If the script reshapes the second copy as well, that could still double up, and I need to check it. The English shadow arrays stay aliased to the English meshes, because English text isn't reshaped. The EngleskiTekstovi assignments stay as they are.

Adding forty-odd new meshes means anything that finds texts by name under a screen will now see both a main text and its "iza" twin. Tests or scripts that look a text up by name should still find the one they mean. The new names all end in "iza", so a lookup by the plain name probably still hits the main mesh first, because it is created first in the loop. Lookups by exact name should not match the new twins at all.

Tests should pin down four things. Escape during a level opens pause, and a second Escape closes it, with the pause screen inactive at the end of that frame. Tapping Continue after losing activates the watch screen, not the no-internet one. The enemies' before-ads path lands on the no-internet screen, which calls the host and then goes on to watch or no-offers. With an Arabic language selected, each main text and its shadow hold the same text, equal to a single reshape of the localized string.